The Base64 and encoding helpers in the Utils namespace keep short-lived local variables that only pass a value along to the next line. This is part of a wider tidy-up of the library. Behaviour must stay exactly the same, and each helper should read as a single, direct return.

Right now the byte-array overload of saveDataAsBase64 puts the result of Convert.ToBase64String into strData. The only use of strData is to pass it straight to the string overload. getStringAsByteArray does something similar: it builds an ASCIIEncoding in encObj and then calls GetBytes on it. Neither local is used anywhere else, so each adds a name without telling the reader anything. I'll inline both. The same calls run with the same arguments, so the return values and any exceptions stay the same. For example, a null input should still fail inside Convert.ToBase64String or GetBytes, as it does today.

I'm not going to cache a shared encoding instance or switch to Encoding.ASCII. Either one would be a larger change than this cleanup needs. No public signature changes, so callers need nothing. Any existing tests should pass as they are. If I add tests, they should check that a byte array saved through the overload produces the same file content as the string path, and that ASCII conversion of a sample string still gives the expected bytes.